The test harness's message helper drains its buffer while also keeping a hidden copy that only ForgetMessages clears. This makes it hard to tell what a test actually observed. Message reads should be side-effect free and return everything dialogs showed since the last reset, so assertions stay predictable.

Right now TakeMessages moves everything from `messages` into a static `seen` list, clears `messages`, and returns a copy of `seen`. In practice that already acts like "everything since the last forget," but the name promises a drain it doesn't do, and there are two lists to reason about. WaitForMessage polls through it, so every poll also does the shuffle. ForgetMessages calls TakeMessages and then clears `seen`. I'll drop `seen` and have a single list. Messages() returns a copy of `messages` under the lock, and ForgetMessages clears `messages` under the same lock. The name is a plain read, which matches the behaviour.

Every caller of TakeMessages in the tests has to switch to Messages(). These are assertion failure texts, Assert.Contains checks and an Assert.Equal check, and the semantics they relied on stay the same. Tests that care about a clean slate still need to call ForgetMessages first. The behaviour to pin down is that repeated reads return the same content and only ForgetMessages empties it. While touching the tests, I'll also make the session-timeout check wait for the logout, which probably runs only after the box closes. The link-click test should wait for the first browser log line before the second click, so the order in the log is stable.